GameRoot publishes its Lua engine as a public field. Other code and the Unity inspector can then reach into the root object and hold onto the engine, which couples them to it. The engine should become private to GameRoot's startup and stay there, not reachable from outside.

Today GameRoot has a public `luaEngine` field next to `httpManager` and `talkingDataGAManager`. During startup it assigns a new `LuaEngine` to that field and calls `Start(mainScript)` on it. After that point GameRoot never uses the reference again. Keeping it as a field only leaves an opening for other code to read `GameRoot.luaEngine`. I'd like to close that opening. Making the field private is one option, but it keeps a member that nothing reads. A local variable in the startup method fits better.

One risk: if something depends on the field to keep the engine alive, or calls into it through GameRoot, that code breaks. So I'll search the project for every use of `luaEngine` through GameRoot and fix each caller, which probably means other files change as well. A local should not cause early collection, provided the engine keeps itself referenced once it has started, and that is worth confirming. A test should check that startup still runs the main script and that the project compiles with no external access left.